Several server-communication methods store a result in a local variable only to return it on the next line, and one catch block copies its exception into a second variable. This adds noise to the client code. Tidy these spots so each one returns or uses its value directly, with no change in behaviour.

In this factory method I build a ServerHttpClient from the server URL, credentials, headers, the shared ServerHttpSettings.SerializerSettings, the retry policy, the request-sender cache and the URL cache. I assign it to httpClient and then return that variable straight away. The local carries no meaning, so I return the new instance directly and keep the arguments and their order exactly as they are. The comment about shared serializer settings still fits and stays.

The same pattern shows up elsewhere, so I am cleaning it up in the same pass. The V2 and V3 SendAsync wrappers store a response only to return it, and a retry loop's catch renames x to exception through a needless copy. In the V3 get-changes path, changesUrl is already computed and null-checked, yet the code looks up the link a second time. Passing changesUrl instead is equivalent. All of this is pure refactoring. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the client construction still wires up every dependency.